Callers refer to the free-node point type by many different spellings, such as freenode, FREENODE, FREE, NODE, free and Pt_freenode. The same is true of other point types. Each type should have one consistent name so that every call site reads the same and stays in step with the point type enum.

This shape check reads the first and last entries of nodes through st.NODE_GetData, asking for them as free nodes with PointType.freenode, and casts both to freenode. It then compares their coordinates, so distinct indices at identical coordinates still count as closed. If the lookup or cast throws, the surrounding catch treats the shape as open. The logic is fine. The problem is the enum member name. Elsewhere the same member is written FREE, FREENODE, NODE, free or Pt_freenode. The single spelling being settled on is FreeNode, and this site has to follow.

I could probably keep the old spellings as aliases inside the enum, but that keeps the inconsistency alive. So I only swap the member name in both calls here. The cast, the coordinate comparison and the open-on-exception fallback stay as they are. Every other caller of NODE_GetData and every switch over PointType needs the same rename, including the sibling outline class and the storage dependency switch. A test should confirm the project builds, that matching end coordinates still report closed, and that an end that is not a free node still reports open.